The customer tests never check how customer operations affect that customer's orders. Nothing confirms that updating a customer leaves its orders attached, or that deleting a customer also removes its orders. The customer service's DeleteOrders operation has no test at all. It should delete every order of the given customer, leave other customers' orders alone, and report false when there is nothing left to delete. These rules matter to anyone keeping order data consistent with customers, so the tests should pin them down before someone changes the data layer.

The existing customer tests only look at the customer record. The update test renames a customer, checks CompanyName and City, and expects false for an unknown id. The delete test checks that the customer disappears and that a second delete returns false. Orders never come into it, even though an order carries a CustomerID. A cascade or an update that broke that link would therefore pass unnoticed, and DeleteOrders on CustomerService is not exercised anywhere in these tests.

To test any of this I first need orders that belong to a specific customer. The CreateOrder helper takes a ship name, a priority and a third argument that is passed as null. I don't want to guess whether that argument is the customer. The way a client actually sets an order's customer is UpdateOrder, which takes the whole order. So I'll add a small helper that creates an order and then calls UpdateOrder with OrderID, CustomerID, ShipName and Priority filled in. Because UpdateOrder replaces the whole order, the helper has to send the same ship name and priority again, or those fields could be wiped. Keeping this in one helper stops every test from repeating it.

I'll extend the update test so that it creates an order for the customer before the update, then checks through FindOrder that the order's CustomerID still matches afterwards. I'll extend the delete test to assert that the order is gone too, and the test names will change to say so. The new DeleteOrders test has to separate "this customer's orders" from "all orders". It gives one customer two orders and a second customer one order, so a query that deletes only one row or ignores the customer filter would fail.

The cases these tests need to pin down are as follows. After DeleteOrders, both of the customer's orders are gone and the other customer's order is still found. A repeated DeleteOrders returns false, which means the result reports whether any rows were removed, not merely that the call succeeded. For DeleteCustomer, the existing check that a second delete returns false stays in place after the order assertion. All of these use FindOrder, which searches GetAllOrders by OrderID, so a missing order shows up as null. No production code has to change for this. If the current service doesn't cascade, or returns true for an empty delete, these tests will expose it.